The report-modifier code that customises ledger and sub-ledger data still refers to the old FCA-named report parameter types (parameter info, parameter name enum, list state enum). The shared report filter types now use LANRERIA names. The report fields (the dataset being modified, the API data and the filter) are also declared in more than one part of the class. Left as is, the modifiers no longer build. Bring this file in line with the renamed parameter types and the single set of shared fields, so the reports keep filtering exactly as they do today.

This file holds two data-modifier routines. The first builds a WHERE clause for the ledger report. It reads parameter info for branch, division, GL group, employee, ledger, summary and ten item-attribute filters, plus the from-date and report ID. It always adds the division IN clause. It adds the GL group and ledger clauses when their ListState is not AllExceptText. Employee and attribute clauses need the parameter to be Visible as well. The second routine does the same kind of work for the sub-ledger variant, with division, ledger and SL filters. All of this is typed against FCADataReportParameterInfo, FCADataReportParameterNameEnum and FCADataReportListStateEnum, all read through m_Filter.

The report filter and its parameter types now carry LANRERIA names. LANRERIAWebReportFilter keeps a list of LANRERIADataReportParameterInfo and the fixed fields such as ItemAttribute1IDs. Sibling modifier files are moving to LANRERIADataReportParameterNameEnum, LANRERIADataReportListStateEnum and LANRERIAStockValuation. So this file has to switch its type names too. It also has a Global variables region that declares m_dsToModify, m_apiData and m_Filter with the old FCAWebReportFilter type. Another part of the partial class is dropping its copies of these fields as well. That suggests one shared declaration will live somewhere else, probably typed as LANRERIAWebReportFilter. I still need to check where that declaration ends up. If this file keeps its own copies and a second part also declares them, the class won't compile because of the duplicate members.

I'm doing a plain rename rather than adding aliases or a thin wrapper that maps the old names to the new ones. The sibling files already use the new names directly, so a wrapper would only leave two names for the same thing. The logic itself doesn't change. Every condition keeps its exact form: AllExceptText still means "no IN clause", the Visible check stays only where it was, and the division clause stays unconditional. FCADBQueries.CommaSeperatedIDs and LANRERIAConvert stay as they are, since nothing in this work renames them.

The main risk is ordering. The comment says each CommaSeperatedIDs call appends to lsOracleParams and advances iOracleParamCount, and that the list goes to GetData in the same order. I'm not reordering any statement, so placeholders and values stay matched. I do have to confirm that the new enums contain every member used here with the same meaning: BranchIDs, DivisionIDs, GLGroupIDs, EmployeeIDs, LedgerIDs, SLIDs, ItemAttribute1IDs through ItemAttribute10IDs, ReportSummaryDetails, FromDate, ReportID and AllExceptText. I also have to confirm that m_Filter.DivisionIDs, GLGroupIDs, LedgerIDs and the attribute fields still expose .id. A member that was renamed or dropped would fail the build, which is fine. One whose meaning changed would silently alter the filtering.

Beyond this file, every other modifier file in the partial class needs the same type rename. The shared field declarations also need to be in exactly one place, with m_Filter typed as the new filter class. Code that assigns these fields before calling the modifiers probably needs a look as well.

A test should build a filter with known ListState and Visible settings and check two things for both routines: the exact WHERE text and the exact order of lsOracleParams. It should cover an attribute that is visible but AllExceptText, one that is hidden but restricted, and a ledger that is AllExceptText. Those cases show that the conditions and the parameter numbering stay exactly as they are now.